When a legal-framework item is merged with a newer server copy, every field is overwritten, so edits the user has made locally but not yet saved silently disappear. Merging should keep fields the user changed on this instance and take everything else from the server version, so that picking up a newer version no longer discards in-progress edits.

Right now `MergeVersions` on `BaseLegalFrameworkItem` casts the incoming entity and assigns every data field through its setter: BaseDescription, BaseId, DefaultLanguage, Description, Disabled, ExternalID, IsFallback, MappingID, FenlalioId, plus UniqueIdentifier and VersionNumber. It never checks what this instance has already changed, so a local edit is replaced by the server value. The entity already tracks edited fields by name in `DirtyProperties`. The simplest fix is to skip the assignment for any field whose name is in that collection and copy the rest as before. Rejecting the merge on conflict, or comparing against old values, would need more state than the method has. UniqueIdentifier and VersionNumber stay unconditional: identity and version must always follow the server, so a later save counts as based on the current version.

The string keys must match the property names exactly, or the guard does nothing. A dirty field that the server also changed keeps the local value. The sibling item types (contract, announcement, procedure, company types, branches, pillars) need the same guard, and each key should be checked against its property name. A test should mark Description dirty and merge with a server copy that differs in Description and Disabled. It should then check that Description is kept, Disabled is updated, and VersionNumber comes from the server.